The test for running out of turns stops once it confirms that the village opens. It never checks what comes after, which is that entering a dungeon from the village builds a real level from that village's settings. Extend it so a regression in village-driven dungeon generation is caught. The room-logging command must also cope when no dungeon is on screen, instead of failing.

Today RunningOutOfTurnsEndsTheLevelAndLeadsToTheVillage sets TurnsPassed to 10000, waits for the progress dialog, clicks the village button and asserts "Village: DarkForest open". That proves only that we reach the village. I want the script to go on: unlock things with the "raunlock" code, click at At(282) to start a dungeon, wait, then run the "room" command. The test should then check that the logged dungeon is "Dangeon level 1" with some width and height. It should also see at least one room line with an enemies list and a non-zero wall count. I use a regex because the generated sizes and contents vary from run to run. The test is renamed to say what it now covers.

The "room" command runs LogRoom in Start, which reads Game.Dangeon.Model.CurrentRoom without checking anything first. If the click fails to enter a dungeon, or the command runs while we are in the village, that call probably throws and the real cause gets hidden. So LogRoom should log "No room on screen" and return when Game.Dangeon is null or Game.IsDangeon is false. Then the regex assertion fails cleanly instead.